The UI tests for the WifiF1 form label their assertions with numbered messages such as "step 1" through "step 14". When one of them fails, the output gives only a number. Whoever reads it has to open the test file and count assertions to learn which behaviour broke, and the numbering also goes stale whenever assertions are added or moved. Each of these assertion messages should instead say what is being checked, for example "AP DHCP" or "MQTT", so that a failure can be read on its own. The assertions themselves should not change.

Every UI assertion in these WifiF1 tests is a Ui.WaitFor or Ui.Get predicate passed to Assert.True, most of them with a message string. Some messages already describe their check, like "AP mode", "static AP" and "static STA". The rest are sequence labels running from "step 1" to "step 14", and a number says nothing about which control was involved. The numbers also span several test methods, so "step 13" only makes sense if you know where the previous method stopped. I want every message to read like the existing descriptive ones.

I'll rename the messages only and leave every predicate, Ui.Run action and Click untouched. That keeps the change mechanical and easy to review. Adding comments above the assertions instead would help someone reading the code but not someone reading a test report, which is where the label is needed. Splitting the long test into smaller [Fact]s would also make failures clearer, but it would change how the form state flows from one check to the next. That state flow matters: the AP checks leave comboBox1 and the mode boxes in a particular state, and the STA checks rely on it.

I'll write each name from what its predicate actually tests. After clicking button1, the form hides and the chooser shows again, so "back to the chooser". After setting comboBox1 to index 1, both wifimode and wifimode1 must read index 1, so "the three mode boxes agree". Setting DHCP1 to 1 disables LocalIp1, which is "AP DHCP". NetWorkMode1 at 1 disables TargetIp1, which is "AP server mode has no target". Setting wifimode back to 0 enables MAC and sets comboBox1 to 0, which is "STA mode". NetWorkMode at 4 shows PanelDTU, which is "DTU cloud", and at 7 it shows PanelMQTT, which is "MQTT". Setting DHCP to 1 disables LocalIp and DNS, which is "STA DHCP".

The register, heartbeat and poll block gets "register, heartbeat and poll on" and "register, heartbeat and poll off". The checkbox enabling S2PollStr3 is "poll string on". The mirrored text checks are "SSID and password mirrored".

The last two are easy to get wrong. Both wait for the log to contain the enter-config failure text after Save_Config is clicked. The comment above the first one explains that the port is closed, so the failure is the expected end of the run. Naming them after a failure would suggest something is broken. I'll call them "save all ended" and "second save all ended", the second one being on the reopened form.

The names need to stay distinct so a report still points to one place. They are, with one caveat: a name like "MQTT" could collide with a later assertion added under the same label, so I'll keep them specific. Nothing else in the project should depend on these message strings, though it's probably worth a quick search for "step " before finishing. After the edit, the tests should pass exactly as before, since only the strings change. There's nothing new to test beyond confirming that the suite still runs green and that no numbered message is left.